The form fails when the Btrieve access is missing, or when it returns no general company settings. Loading the header label, and the periodic timer check that re-reads the till date, should cope with these cases and not throw. The rest of the screen should keep working.

At load, the code already checks that clsVariablen.btrvAccess exists before it calls GetKafaEinstellungenAllgemeinInformationen. It then reads Faname straight off the result, so if that call returns null, setting lblfaname.Text throws a NullReferenceException. The workstation label and the window title come right after it, and they never get set. I will add a null check on the returned settings object and leave lblfaname unchanged in that case. The workstation lines stay as they are, so they still run.

The timer handler fires every 500 ms. Once more than 3 seconds have passed it re-reads the general settings so it can pick up a new till date. That block has no btrvAccess guard, unlike the load path. I will add clsVariablen.btrvAccess != null to the same condition. The open question is whether the code inside the block still handles an empty settings string. That needs a look. A test should load the form with btrvAccess null and also with null settings returned, and let the timer tick past 3 seconds, expecting no exception in either case.